The dataset selection panel is hard to read. It has an empty "Windows UI" region at the top of the class that holds nothing. Local variables in the method that collects checked items, and in the code that fills the list from a dataset, have cryptic names like `tmps`, `casysan` and `lvit`. Tidy this so the code is easier to maintain, without changing what the panel does.

The class opens with an empty `#region Windows UI` block that groups nothing, so it is only noise and can go. One method walks `listView1.Items` with an enumerator, casts each entry to a `ListViewItem` held in `tmps`, and adds its `Text` to `headers` when it is checked. It then copies `headers.ToArray()` into a string array called `casysan` and returns it. The loading code adds one item per header, starting at index 2, and keeps it in `lvit` to attach the library sub-item and tick it. None of these names says what the value is, and where `casysan` comes from is unclear. I'll rename the loop variables to `item` in both places and the result array to `checkedNames`.

This is a pure rename, so behaviour must not change. The enumeration, the `Checked` test, the `Array.Copy` bounds, the loop starting at index 2 and `Checked = true` all stay as they are. I'm deliberately not also swapping the enumerator for a `foreach` or dropping the copy step. Folding in structural changes would make the cleanup harder to verify. These are locals, so nothing outside the methods refers to them. An existing test, if any, should still hold: after loading a dataset, the method returns the headers from index 2 onward, in list order, while they are checked.